The generic range helpers Clamp, IsClamp and IsClampNeq can only be called in the static form, such as Clamp(x, lo, hi). We want the fluent form, x.Clamp(lo, hi), to read naturally at call sites. The existing alpha-blending image code must still compile and produce the same clamped opacity.

The three helpers are generic over T constrained to IComparable<T>. Their comments say they accept the bounds in either order. Because they are plain static methods, they cannot be chained on a value. I'll add `this` to the first parameter of each. That makes them extension methods, and the static call form still works, so existing static callers need no edit. The image code already writes alpha.Clamp(0, 255), which presumably binds to some other Clamp today. With the generic extension in scope, T would be inferred from alpha together with the int literals. For some types of alpha that would not yield an int, and the result must divide by 255f to give a float for the ColorMatrix row.

So I'll cast alpha to int before clamping. That pins T to int, and int divided by 255f is a float. The cost is that any fractional part is truncated, if alpha is ever non-integral. Other call sites that rely on a differently typed Clamp still need a look for ambiguity or changed binding. Tests should check that values above 255 give full opacity, negatives give zero, and both bound orders clamp the same.